Two local variable names in this file say the opposite of, or less than, what they hold. In the code that updates the recent régies list, the flag named "exist" is true when the file is not yet in the list, and only a comment warns readers about this inverted meaning. In the routine that asks for a new numéro or régie name, the text shown to the user as the input box question sits in a variable called "deco", which says nothing about its role. Please rename both so that the code reads plainly, without changing any behaviour.

In the recent-régies update, the flag starts as true. The loop over list_recent_regie compares each item's regie_file to file_regie. On a match it moves that item to the front, sets the flag to false and breaks. When the flag is still true, a new Recent_Regies entry is built. So the variable called "exist" really means "not yet present", and a comment is needed just to say so. I am naming it is_new, which matches what it holds. With that name the comment no longer adds anything, so I delete it and leave the logic alone. The values and control flow stay exactly the same: it starts true, is set to false on a match, and the new entry is created only while it is true.

In the naming routine, each case of the switch on action sets three strings: "deco", title and exten. "deco" is then passed as the first argument of Interaction.InputBox, which is the prompt text shown to the user. Calling it prompt matches that role and lines it up with title next to it. Every case has to be updated the same way: numnew, numsaveas, numrename, regienew, regiesaveas and regierename. The InputBox call inside the while loop must use the new name too. The French messages themselves stay as they are.

Both variables are local to their methods, so nothing outside those methods is affected. The only risk is a missed use that would fail to compile. A behaviour test would be thin. The most useful check is that updating the list with a file already in it moves that entry to the front without adding a copy, and that an unknown file gets a new entry. For the naming routine, the input box should still show the same prompt and title for each action.